When the GeoImager tool loads on a saved project on a non-Windows system, its photo database does not end up in the project's Markers/Images_360 folder. The default data path is written with backslashes, which only Windows treats as separators. The photo database should be created inside the project's Markers → Images_360 folder on every platform, and a test should guard this.

Both GeoImagerSettings constructors set DataPath to the literal string Markers\Images_360\. The tool combines this relative path with the project's folder and gives the result to SQLite and the engine, which open the file natively. On Linux or macOS a backslash is an ordinary filename character and not a separator. So the database probably lands in a file with a strange name beside the project, or the open fails, instead of going into nested Markers and Images_360 folders. I would rather not normalise separators wherever the path gets used, because that is every caller. The cleaner fix is to build the default from Path.Combine("Markers", "Images_360") plus Path.DirectorySeparatorChar, which keeps the trailing separator the old value had. I also want the doc comment to say why the separator matters. Projects saved earlier may still hold the backslash form in their settings, and that case still needs a look.

The test should run the real path end to end. It sets the static, non-public TemplateToolControl.Project through reflection to a project file in a temp folder. It then creates the internal GeoImagerForm with a MapForm inside a ToolScene, calls Load, and asserts that photos.sqlite exists under Markers/Images_360. It must reset Project to null in a finally block so other tests are not affected.